A search request that leaves out Count currently returns no documents. This affects both short and full searches, whether the manager is called directly or without a count in the request. An omitted count should fall back to a sensible default page of up to 100 hits, so that callers who don't care about paging still get their results.

When Count is left unset it arrives as 0, and both search paths use it as-is. In the method that builds its result from per-index documents, each index's hits go through Skip(data.Offset).Take(data.Count), so nothing is taken. The stop check `data.Count <= scoreCount` is also true from the start, so the loop stops early. The other search method copies data.Count into a local `count`, so it is probably hit by the same zero. The parallel search code in the other file has the same two methods and needs the same treatment.

I'll resolve the count once at the top of each method: `data.Count == 0 ? 100 : data.Count`. Both Take and the break comparison will then read that local. Adding a default on the request type instead might not cover a client that sends 0 explicitly, so I'm normalising at the point of use. A test should index two matching documents, call ISearchServiceManager.Search without a Count for IsShort false and true, and expect 2 documents each time. That needs the fixture to expose its service provider.